The guard in the built scene carries a vision cone, but nothing drives it the way the enemy code does in the game. The cone is never updated each frame, so its edges never stop at obstacles on the shadow layer and the scene does not show real guard behaviour. The guard should update its cone every frame, as the enemy code would, so the cone reacts to the level.

Today Guard() creates a bare "Guard" object with a child VisionCone, sets ShadowLayer, radius, sweep, colour and material, and then leaves it alone. VisionCone's own Update is being cut down to mesh rebuilds, so only UpdateVisionCone will run Init on its first call. Only UpdateVisionCone casts rays along the swept edges, while the renderer is visible, to stop the rim at obstacles. With no caller, the guard's cone would neither clip nor be initialised. The scene has to play the part of the missing enemy code. I'd rather not put Init back into VisionCone.Update, because the class is meant to be driven by its owner.

So I give the guard a small MonoBehaviour that holds the cone and calls UpdateVisionCone(0.5f) from its Update. I wire the reference in the same expression that adds the VisionCone, and I update the comment above Guard() to match. I still need to check Update ordering on the first frame. If the cone's own Update builds the mesh before the guard's Update has called UpdateVisionCone, CreateMesh could run before Init. A test should pin down that the first frame builds a valid mesh and that the rim shortens when an obstacle on the shadow layer lies inside the sweep.